The Google leaderboard ID used for the experience leaderboard is read from its own property on GameDB. The other leaderboard IDs and similar settings are being moved to come from the shared "other data" settings. Stage completion should report experience through that same source, so the configuration stays in one place.

When a stage finishes, StageFinishCommand pops addExp and the other values from the packet. It then calls osFunctions.UpdateScore with GameDB's GoogleLeaderboardExp property. Other places now read their values from GetOtherData(): AchievementManager gets google_leaderboard_peb and google_leaderboard_hostage from there, and share URLs, event flags, vibration and monster settings come from there too. GoogleLeaderboardExp is probably the last separate accessor for this group. I'll point the call at GetOtherData().google_leaderboard_exp so every leaderboard ID has a single source. I won't keep the old property as an alias, because that would leave two paths that can drift apart.

The score value and the rest of the stage-finish handling stay the same. I still need to check that OtherData actually has and fills google_leaderboard_exp. I also need to find any other callers of GoogleLeaderboardExp before that property goes away. A test should finish a stage and check that UpdateScore gets the exp leaderboard ID from OtherData together with addExp.